The field that maps each USB disk's model to its logical drive name is called hs, and the PopulatePartitions local holding a disk's model is called Device. Neither name says what it holds. Please give both descriptive names without changing how partitions are listed.

PopulatePartitions fills hs from WMI, keyed by wmi["Model"], with the associated logical disk name (like "E:") as the value. Later it looks up hs[Device], where Device comes from hs2 for each PHYSICALDRIVE index. So Device really holds a model string, and hs is a model-to-drive map. I'll rename the field to usbDriveByModel and the local to model. The second reader sits where volname is "USB Drive" and diskIndex is not 0. It already uses a variable called model, so after the rename both places read the same way.

I'm keeping the Hashtable and not moving to Dictionary<string,string>. The hs[model] != null guard relies on Hashtable returning null for a missing key, and a Dictionary indexer would throw there instead. hs2 keeps its name for now. Because this is a pure rename, the build must compile with every reference updated. A test should confirm that partitionTable gets the same rows, volume names and model column as before.